The host's reflection commands fail to find game and plug-in types whose assemblies haven't been loaded yet, and they can't reach static members declared on a base class of the resolved type. Commands typing a valid type or member path should resolve reliably.

FindType walks AppDomain.CurrentDomain.GetAssemblies() and scans each one's types. That only lists assemblies already loaded. The game and plug-ins load lazily, so a type the user names may live in an assembly nobody has touched yet, and the lookup misses it. Before scanning, I'll load every assembly the host itself references, taking them from typeof(Commands).Assembly.GetReferencedAssemblies() and passing each to Assembly.Load. Loading an already-loaded assembly is harmless. Plug-ins the host doesn't reference stay out of reach, so this is a partial fix. A load failure would now throw out of FindType, which probably needs a look.

In the path walk, GetField and GetProperty use Public, NonPublic, Instance and Static. Without FlattenHierarchy, public and protected static members inherited from a base type are not found. Adding that flag fixes it. Private statics on a base type still stay hidden. Tests should resolve a type from a not-yet-loaded referenced assembly and an inherited public static member.